The simulator's rate controller is an empty placeholder. Its Initialize does nothing, and GetRateModel always returns null, so a simulation run has no strip rates to spin with. The controller should load the current stage's strip rates on their own and show each type's rate in the matching rate view, where it can be edited before a run. A run should then use each strip type's rate as its view holds it, starting fresh as a new roulette does.

Right now Initialize only breaks out and GetRateModel returns null, both marked pending. The sibling reel strip controller is getting the same treatment, loading the stage's data through ReelStripService with StageSlotDataController.instance.stageNumber. I'll mirror that: run GetAllReelStripRate through SCoroutine, keep the dictionary by EnumStripType, then gather the SimulatorRateView children and give each one the first rate model in its type's list. A view whose type has no rates stays untouched, so I check ContainsKey rather than index blindly. An empty list for a type would still throw on the first element. I probably accept that and assume the service never returns one, but I should confirm.

For GetRateModel I want to read from the views, not the loaded dictionary, because the point is that a user can edit rates in the UI before a run. I'll find the view for the strip type, take its model, and set TotalRate back to BasicRate, since a new roulette starts from the basic rate and an accumulated total shouldn't leak between runs. Whether GetRateModel hands back a fresh copy or the view's own instance still needs a look. If it's the instance, resetting TotalRate mutates the view's state. When no view shows the type I return null, which callers have to tolerate. A test should run a seeded simulation in the Simulator scene and check that spins complete and that totals and per-strip results appear.